Two things go wrong after updates are offered from the tray. If a download is hidden to the tray, clicking its "download in progress" balloon reopens the list of updates instead of only telling about the download. After the updater installs a new copy of itself, following a map update, the program should close, but under Mono it can keep running. The tests should reproduce both problems the way a user meets them, through the main window and the tray rather than by calling the update manager directly, so that they catch problems in the window's wiring too.

Today the tests build an `UpdateManager` themselves. `CheckNow` connects through `ConnectHelper` and calls `CheckUpdatesAvailability`, and several tests then call `OfferToUpdate`. None of this goes through `MainForm`. So they cannot see the tray balloon handler, the check button, the checkbox, or the message loop the app really runs in, and both bugs sit there. `trayIcon_BalloonTipClicked` always calls `OfferToUpdate`, even when the balloon was raised by `DownloadForm_DownloadIsHidden`. The self-update path calls `Application.Exit()` while the download dialog's own loop is running. Under Mono that probably ends only the inner loop, so the main window stays up. The `Exited` handlers of the started updater processes also fire off the UI thread, which seems fragile now that the tests drive real forms.

So I want the tests to act the way a user does. A `Check(MainForm)` helper shows the form, clicks its single button, and returns the button. Later waits can then require `check.Enabled`, on the assumption that the button is probably disabled while an update runs, and not just poll the file system. To read the offer I add a `User.List` step. It copies the checked list's item texts and closes the list through `Choose("Close")`. The first test then asserts what the user sees ("Firmware v.1.1.0.0", "VantagePoint v.2.1", "Basemap v.1.1", "Lite v.1.81"). It no longer asserts the fields of `AvailableUpdates`. I lose the checks on URL, product type and target path, but that is the price of testing through the window. The "not available" and "server fail" cases become `Press("OK", …)` steps on the "up to date" and "could not be reached" messages. The reminder test writes `VPLiteSettings.xml` with `CheckAutomatically` set to True before the form is built, and reads the form's checkbox.

For the balloon bug, the form code keeps a flag. It is set when updates are announced and cleared when a download is hidden, so a balloon click offers updates only in the first case. The test needs a second download that stays in progress. Firmware installs first, and the "back it up" prompt is answered "No". The map product's file path points at a bare `TcpListener` that accepts the connection but does not reply yet. The old minimize step grabbed any `DownloadForm`. With two downloads it would catch the firmware one, so a `Hide` step matches the form by the product name in its label.

To assert that the balloon click does not open the list, `User.Will` has to return its timer. I can then wrap the `List` step in a `using` and drop it once the click has been handled. Otherwise it would linger and grab a later form. After that, a plain tray click (`ClickTray`, which uses reflection on the non-public handlers) must show the download again. Only then do I answer the stalled socket with a minimal HTTP/1.0 response carrying the zip, and wait for the map to read "map 1.1" with the button enabled.

For the self-update test, I run the real `Application.Run` on an `ApplicationContext` and start the check from `Shown`. A 30-second guard timer records `leftRunning` and forces `ExitThread` if the loop never ends. A Basemap update runs before Lite, which requires `MapUpdate.exe` to be copied from `Updater.exe`. In the product code, the exit becomes a timer that waits until the download dialog has no handle and then calls `Application.Exit`. Each updater process gets `SynchronizingObject = MainForm.Instance`.

The tests must pin down four things. The balloon of a hidden download leaves the list of updates closed. A tray click restores that download, and it then completes. The loop really ends after self-update, and the map is already installed by then. Finally, the existing "updated" message appears at the next start.